The world tests and the core tests each carry their own copy of the same test scaffolding. Each one points persistent data at a fresh temp folder, selects the test scene, boots the frames, installs a single-player broadcaster, and tears everything down afterward. The two copies have already drifted apart in teardown order. The scaffolding should live in one shared place so every game test class sets up and cleans up the same way.

Today GameWorldTests implements IDisposable itself. Its constructor sets NORVELIA_PERSISTENT_DATA to a new norvelia-tests folder under the temp path and sets NORVELIA_SCENE to "Test". It then reloads PlayerPrefs, calls Frames.Boot, and installs a SinglePlayerBroadcaster. Its Building helper adds each BasicController to a private list, and Dispose destroys those buildings, unloads the scene, disposes Generator.active and clears Player.Local. GameCoreTests repeats almost all of this, including its own Built helper, but it disposes the generator before unloading the scene. I want one abstract base that holds the constructor, the tracked list, a protected generic Built and Dispose. Both classes then inherit from it, and Building simply wraps its new controller in Built.

A shared base suits this better than a static helper, because xUnit builds and disposes a fresh instance per test. The tracked buildings belong to that instance anyway. One edge case matters: the base uses the core tests' order, so the world tests will now dispose the generator before unloading the scene. I should confirm nothing in the world tests depends on the old order. A check worth keeping is that buildings made through Building are still destroyed after each test, and that each test still gets its own data folder.